In the habitat screens, a local variable called `num` holds very different things: a document number, a client id, a state index, a print margin. When reading one of these handlers, you can't tell what value is being passed along. Give these locals names that say what they hold, with no change in behaviour.

In the selected-rows loop, `num` is the document that opens `FormEditCertificatPose`. For a row whose Type cell trims to "SAV" it holds the `sp_id`. Otherwise it holds the "BON COMMANDE" number. `isSav` tells the form which kind it received. The same name appears in neighbouring files with other meanings: a client id compared to `Num_client`, an index into `liste_etat_pose`, a margin of 40 hundredths of an inch. That makes the code easy to misread, for example by comparing a state index against a document number. Here I rename it `numDocument`, since both branches yield a document identifier and the boolean carries the kind.

This is a rename only. The `Convert.ToInt32` calls, the branch condition and the constructor arguments stay the same, so a non-integer cell still throws exactly as before. The sibling files get their own names in the same pass (`idClient`, `indexEtat`, `marge`). No test should change. I just need to confirm it builds and that the certificate form still opens for both an SAV row and a purchase-order row.